In the Rat agent's action handling, the local that holds the agent's next heading is named as if it were a vector, though it is a Quaternion rotation. The name misleads anyone reading or tuning the turning logic, so it should say what the value actually is.

In the action step, vectorAction[2] is turned from radians into degrees as angle_diff. Then Quaternion.Euler builds a yaw-only rotation from the current eulerAngles.y plus rotation_speed times angle_diff, and stores it in new_vec. After controller.Move runs and wallhit is set from the collision flags, that value is assigned to transform.rotation. Naming a quaternion "new_vec" suggests a direction or position vector, and that is confusing right next to controlSignal, which really is a movement vector. Renaming it to new_rotation matches its type and its only use.

This is a pure rename of a local with exactly two uses, the declaration and the assignment to transform.rotation. The order of move, wall-hit check and rotation stays exactly as it is, so behaviour cannot change. No other file refers to a local, so nothing else needs updating. No new test is needed; the existing training behaviour should be identical.